Two defects in the mission item. First, clicking the level-up button on a mission can leave the item stuck: if the click happens during play, where nothing navigates, further clicks are ignored for good. The item should accept clicks again once the objective is handled. Second, the slide-in animation uses the slide-out easing curve. It should use its own curve.

In LevelUpClicked, isLevelingUp is a re-entry guard. It is set when the click is accepted. In this objective branch, though, it is cleared only inside the inner block, after the nested path that navigates toward the shop via GameOverView.NextClicked. When that inner condition fails, for example when the player clicks during play, the flag stays true and every later click falls through the guard. I'll move the reset out of that inner block and put it at the end of the objective branch, so it runs whether or not navigation happens, and I'll rewrite the comment to match. I still need to look at whether the BuyTheme branch and the other branches have the same gap. A test should click during play, click again, and confirm the second click is handled.

MoveIn passes moveOut to FiberAnimations.MoveLocalTransform, and its comment says so too. That is probably a copy slip, so I'll switch it to the moveIn curve. The +4 x offset and the 0.4 seconds stay as they are.